When the data transfer builds observation rows, the branch that handles species not yet entered into the species list does not work. It indexes the Functions object with the species ID instead of asking whether that ID is a placeholder species. Such rows should reliably get "Nicht eingepflegte Art: " plus the stored placeholder name in the German and scientific name fields.

In clsDatenTransfer, the ElseIf that decides whether an observation belongs to a not-yet-entered species is written as Me.Application.NetObjects.Functions(...) with the NZ-wrapped ID_Art. It uses Functions as if it were an indexer that returns a Boolean. That does not express the intent, and probably does not even compile against the current Functions class. The same bad call sits in clsBeobachtungenList, where non-entered species are kept out of value visibility. I am fixing both to call Functions.IsDummyArt with the species ID so the check is explicit.

I am keeping the surrounding behaviour as it is. The dummy text is still written only when Art_Deutsch or Art_Wissenschaftlich is among the AttributFields, and a null ID still falls back to 0 through NZ. Other modules also need compile fixes: clsGlobalFunctions gets the BaseClasses qualification, and some enum members are renamed, German and Ortstypen. A test should cover three cases. A dummy species ID gets the prefixed Art_Dummy text. A normal ID leaves the names untouched. A null ID_Art behaves like 0.